Two problems on the student wrong-question collection page. When several list requests are in flight, for example after a quick refresh followed by load-more, or after rapid filter changes, an older reply can arrive late and be applied anyway. It then overwrites the list or flips the layout with stale data. Separately, the video course player is registered with the in-class student service every time a video opens and is never unregistered when the player closes. Only the latest list request should drive the page, and closing the player should end its registration.

Each list load builds a new command, subscribes cmd_NotifyResult to it and starts it through BusinessCommandManager. The handler does not check which command is replying. It always passes the result to IncrementalViewer.Notify, and on failure it switches layouts or toasts. So a slow, superseded request can land after a newer one and overwrite the page or show a spurious failure. I plan to keep a field holding the most recently started command and set it just before starting. The handler then returns at once unless the reply is that exact instance, compared with ReferenceEquals. Adding a sequence number would also work, but the command object already identifies the request. An ignored stale reply no longer reaches IncrementalViewer.Notify. That is fine, because the newer request will notify the viewer and take it out of its refresh or load-more state.

For the video player, the method that opens a course calls App.InClassStudent().AddSponsor on every open. The close path detaches Goback and removes the viewer from the view container, but never unregisters it. The registration therefore piles up and outlives the viewer. I will drop the add from the open path and call RemoveSponsor in the close path, before the viewer is torn down and nulled. I still need to confirm that ShowBaiduVideoPlayer, or wherever the viewer is created, registers the sponsor exactly once. Otherwise the remove has nothing to pair with.

Tests should cover the following. Start two list requests, let the first reply after the second, and check that only the second affects the viewer and layout. Check that a stale failed reply neither toasts nor shows the retry layout. Open and close the player repeatedly, and confirm that no sponsor registration remains after each close.